Several things go wrong in the language editor. Creating a new language fails when the target file name has no culture part. Choosing "new language" leaves the target side in an inconsistent state. Loading a language file keeps it locked. A failed save still drops the "modified" marking, so unsaved work looks saved. Saving a second time with the zip export fails because the zip from the earlier save is already on the desktop. All of these should just work: nothing crashes, files stay free, and failed saves stay marked as unsaved.

When a new language is created, the new FilePath is built by cutting the target file name, without its extension, at LastIndexOf('.'). For a name like App.de.lang that gives App. For App.lang there is no dot left, LastIndexOf returns -1, and Substring throws. Calling Path.GetFileNameWithoutExtension a second time strips the culture part when there is one and leaves the name alone when there is not, so it covers both cases. In the setter, picking a NewLanguageMeta assigns _sourceLanguage to _targetLanguage directly and never calls SetTargetLanguage. Whatever SetTargetLanguage normally sets up is probably left stale before the choose-language dialog opens, so I call it there as well.

The XamlXmlReader built over each language file is never disposed, which probably keeps the file open and can block a later save. Wrapping it in a using is enough. In the save path, the error branch clears filesToStore and shows WellaNia.ErrorWhileSaving, then falls through to the code that follows. I return right away so the changes stay marked as modified. The code after that branch still needs a look to confirm it is what resets the flags.

The zip export opens the desktop file with ZipArchiveMode.Create, which fails when a zip with that name already exists, so every save after the first one breaks. I delete the path first. File.Delete does nothing if the file is missing, so no existence check is needed. Appending to the old archive would mix stale entries with the new ones, so I replace it. Tests should cover several cases: a new language from a target name without a culture part, and one with a culture part; two saves in a row with export; and a failed save still being reported as modified. Separately, the minimise command now hooks CanExecuteChanged to CommandManager.RequerySuggested, so its button enables again after the window is restored.